The class that groups the six notification settings, and the types around it, have opaque names such as T188, T34 and T276 to T281. Its properties already carry clear names like NotificationCustomerOpenRequest and NotificationChiefExecutoryRequest, but their types, the shared settings list type and the class itself do not say what they are. That makes the code hard to read, search and maintain. Each of these types should have a descriptive name that matches its role, and the types of the properties should match the property names. Behaviour must not change.

Today T188 derives from N3.N5.T18 and takes the application (T237) in its constructor. It builds one N3.N5.T34, calls Fill on it, and then passes that same filled list to six settings objects, T276 through T281. The comment states the order: the list must be filled before the settings are built, because each one reads from it. The class exposes the six objects through read-only properties whose names already describe them, and it has a property that returns an empty string. So the structure is clear. Only the type names hide it.

The cause is that the names carry no meaning. A reader has to open T276 to learn that it is the customer "open request" notification, or open T34 to learn that it is the table of settings rows that all six share. I want to give each type a name that states its role. The six settings types take the names their properties already use. The shared list becomes TableSettingsCollection and the owning class becomes NotificationCollection. The code itself suggests another route: the notification class files already hide the opaque names behind per-file using aliases, such as NotificationMessage for T275 and NotificationEvents for T34. I could keep adding aliases, but they only help the one file that declares them, and every new reader or caller still meets the raw names. Renaming the types fixes this everywhere.

One case needs care. After the rename, each property has the same name as its type, for example a property NotificationCustomerOpenRequest of type NotificationCustomerOpenRequest. C# allows this. In the constructor, the expression new NotificationCustomerOpenRequest(application, items) sits where a type is expected, so it should resolve to the type and not to the property. I will still confirm that the build accepts all six. The fields keep their lowercase names, so the constructor assignments stay unambiguous. The constructors of the settings classes stay internal, and their IsAllowedUid GUIDs and template tokens do not change.

Other code has to move with this. Each of the six notification class files needs its class and constructor renamed. Their aliases then point at the renamed NotificationMessage, TableSettingsCollection and Request types. The application class T237 declares fields with many other opaque types, and I am renaming all of those except T239 in the same pass for consistency. Anything else that refers to T188, T34 or T276 to T281 by name probably needs updating too. A full build across the solution will find those, and I should also check for string-based references such as reflection or serialized type names.

Since behaviour should not change, a test should pin down that constructing a NotificationCollection still fills the shared list before any settings object is built. It should also check that each of the six properties returns a non-null instance of the expected type, and that all six read from that one shared list rather than separate copies. A compile check over all callers covers the rest of the rename.